The profile screen has several failure paths that go wrong. If the server can't be reached while the profile's lists load, or while the family tab recalculates the estimated contribution, the error is not reported and can escape. A birth date of today shows an alert but the student tab saves anyway. A saved profile with no state breaks the student tab instead of showing the other answers. Empty picker selections can also throw. Each of these should show the usual error or refusal, keep the stored answers unchanged, and still display whatever data is available.

Several parts of the profile view models fail the same way. In ProfileStudentViewModel and ProfileFamilyViewModel, the constructor wraps an async lambda in try/catch and calls it without awaiting. That catch only sees what throws before the lambda's first await. A failure inside LoadSelectionList, such as the server being down, escapes as an async void exception instead of reaching ExceptionHandler.Handle. Constructors can't await, so the fix is to move the try/catch inside the lambda. That way the whole load is covered, and the constructor still doesn't wait for the lists.

The student tab's Validate handles a birth date of today or later by calling DialogService.Alert and then returning normally. Update then goes ahead and saves. Every other check in that method throws ValidateException. Throwing ValidateException with the same "Birthdate should not be future date!!" text puts this case on the same refusal path as the rest, so nothing is saved. This matters most when the date was saved from the account tab and the student tab is saved later. I'll pin exactly that sequence: set dteBirthDate to today on Account, update, reopen Profile, go to Student, and try to change City to Glendale. The test expects the refusal and expects City to stay Pasadena.

Null data causes the next group of problems. GetResidencyStateName calls stateCode.ToLower() directly, so a null code throws as soon as States has entries. With a null-conditional it simply matches nothing and returns the empty string. The zip comparison in the change check calls Equals on the stored StudentPermanentZipcode, so a null stored zip throws, and the catch swallows it, leaving HasDataChanged as it was. string.Equals handles both sides being null. In the details page, the ACT/SAT score and marital status handlers dereference a FirstOrDefault result that can be null when nothing is selected, and the gender setter dereferences its item the same way. Each should fall back to null or leave the value as it was.

The family tab's Event_FinancialDataAmountChanged is async void and awaits CalculateEFC unguarded. The level's setter already starts the same estimate and shows its failure there. Showing a second alert from the view would duplicate it, so the view should only catch the exception and send it to crash reporting. After that it should keep filling the labels from whatever values remain.

In the test file, I need a way to open the profile with a saved answer changed. I'll give the open-profile helper an optional object that is posted to the test server's configure/scenario endpoint for Tools.default_UserGuid before the menu is opened. That probably needs the SellaFen.Data and SellaFen.Server namespaces for Tools and BackendServer.

The new tests should pin down several more cases. A profile with AddressState null should still show City "Los Angeles" and "Westlake High School" on the Student tab. Stopping BackendServer before tapping Profile should show "Error! | An error occurred. Please try again later." On the Family tab, typing 1500.50 as the expected family contribution should store KnownEFC as 1501. Picking Limited should show an estimate of 5,250. Typing "four" for Number of People should show the default error message and leave TaxExemptionCount at 4. Finally, stopping the server and picking None should show the same error alert without the app falling over.